The simulation engine's helper routines are hard to follow because their names say nothing about what they do. The same routine is called by different names in different parts of the engine class: the one that pauses and reports a play outcome is called in one place by a label such as "OffFoul" or "PassNormal", elsewhere by another name, and elsewhere by an unclear short name. The shot-clock reset, the basket switch and the potential-assist step have the same problem. Please give each routine one descriptive name used everywhere, with no change in how games simulate.

Today this file sends every play outcome through EngineCore, with a string label like "OffFoul", "Injury", "PassDef", "ShotOpen", "DriveNormal" or "Dribble". The other partial files of CSimEngine send their outcomes ("DribbleStolen", "Foul", "DefRebound", "Inbound", "JumpBall") through ShowResult or heh. From how they are used, these are probably the same step: pause the sim and report what just happened. In the same way, SetupFoulParametersOnCall here, UpdatePlayerConsistencies in the foul and turnover code, and C1AA1 in the rebound code all sit where the shot clock gets restarted. EngineOption(2), called only when PotentialAssistBy is above zero and MadeRightPass is False, applies the potential-assist effect. Nothing about the logic is wrong. The problem is that a reader cannot tell what any of these calls does, or that several names point to one routine.

I want one descriptive name for each routine, used at every call site, and the old names gone. I could keep the old names as thin wrappers around new ones, which would make the edit smaller. But then both names would live on, and the confusion this is meant to remove would stay. So I'll rename the definitions and update every caller in the same pass: WaitAFew for the outcome pause, RestartShotClock for the clock reset, MoveToNewBasket for the basket switch, AddPotentialAssistEffect for the assist step, and AddEndurance for the unclear hek. Comments that name these routines need the same treatment. Here, the note about HoldOffenseLocation being stored before the outcome routine runs has to name the new routine. In the rebound code, the comments about when the clock restart runs after a block, and about which team-rebound paths call the clock restart and the basket switch, also need updating.

This is a pure rename, so call order and arguments must not move. In the offensive-foul path, the clock restart still comes right after FoulOnPlay is set and before IsDeadball and IsInbounds change. HoldOffenseLocation still has to be assigned before the outcome call, because the comment says that call reads it. The assist routine keeps its argument of 2 and its place inside the MadeRightPass check. In the rebound code, FoulOnPlay has to stay cleared after the rebound credit check. I also have to leave the cases where the clock restart is skipped alone: after a block that ends in an offensive rebound, and on the offensive team-rebound path.

Beyond these call sites, the definitions of each routine have to be renamed. I also need to search every partial file of CSimEngine for leftover references to the old names. A normal compile should flag any miss, but if anything calls these through late binding or by a string name, the compiler would not catch it. I still need to check that. Before I fold ShowResult, heh and EngineCore into one name, I need to confirm they really have the same body. If they differ in any way, merging them would change behavior.

To test this, the main thing to pin down is that behavior does not change. A game simulated with a fixed random seed should give the same play-by-play and the same box score, including fouls, touches, rebounds and shot-clock resets, before and after the renames. A build with no unresolved references confirms no old name is left.